Across the BUS data-access classes, many query methods run a scalar or Dapper query, copy the result into a throwaway local such as `res`, `back`, `ret` or `_return`, and then return that local on the next line. The extra variables add noise, vary in naming from method to method, and make these small methods harder to scan. I want that pattern tidied up everywhere it appears, in this class and its siblings, with every method returning exactly the same values as today, including the 0 (or -1) fallback when the query yields NULL.

In this class, several methods end the same way. They run `cmd.ExecuteScalar()` or a scalar helper into an `object result`, then write something like `decimal res = result != DBNull.Value ? Convert.ToDecimal(result) : 0;` and immediately `return res;`. Sometimes a blank line sits between the two. The Dapper method that reads `ToBeUpdateTransaction` rows does the same thing with `var result = con.Query<...>(query); return result;` inside its `using`. The check that an existing secondary record exists also does it, with `var res = result != null && (int)result == 1;`. The local is never read again, never logged, and never inspected in a catch block. It exists only to be returned.

So I am returning the expression directly. I am not reaching for a shared helper like a "scalar-or-default" extension. Some call sites fall back to 0 and others to -1. Some test `== DBNull.Value` and some test `!= DBNull.Value`. The boolean check also guards against plain `null`. A helper would hide those differences, and it would touch more code than the readability problem calls for. Inlining keeps each method's own condition and default in place, and that is the safest way to guarantee identical results. The same mechanical inlining goes into the sibling BUS classes, which have the same pattern with `ret`, `x`, `d`, `i` and `_return`. Comments such as the note that SUM over no rows yields NULL, which becomes 0, stay as they are.

I checked the semantics. In the decimal cases, the conditional's type is already decimal, because the literal 0 converts implicitly, and the method's return type is decimal anyway. Nothing changes there. In the methods with `try/finally`, the return expression is evaluated before the `finally` runs, just as the assignment to the local was. The connection is closed at the same point. In the `using` block, the Dapper result is still produced before disposal; returning it directly does not change when the query executes relative to the connection's disposal. Exceptions from `Convert.ToDecimal` or the `(int)` cast still surface inside the same `try`, so the existing catch blocks, which log and fall back, behave the same.

Nothing else needs to change. Method signatures, SQL text, parameters and catch/finally blocks all stay untouched. Callers see no difference.

No new behaviour exists to test, so the tests should guard against regressions. A sum over no matching rows should still return 0. A lookup with no row should still return -1 where that is the default. A present value should convert correctly. The existence check should return true only when the scalar is 1, and false when it is null.